Opening a project saved in an older format leaves it looking changed for good. The model asks for the project to be rewritten in the current format, but nothing in the IDE acts on that request. So closing a project the user never touched still asks whether to save. The IDE should honour the model's save requests, so that a freshly opened project holds no changes and closing it only asks for confirmation. Real changes must still prompt to save, and the answer must be respected. The project-flow tests should cover each of these cases.

The model's `FileIO.onRequestProjectSave` defaults to a handler that does nothing and never calls back. Its own comment says a host must replace it, and the IDE never does. After a load the model marks every asset to be written in the current format and requests a save, which goes nowhere. The project then stays dirty, and `close_project_ss` opens the save/no/cancel prompt even when the user changed nothing. The current test even asserts that as expected: "Button cancel" right after opening.

I'll have the IDE register a handler at startup, next to `SetDefaultFileFunctions`. Requests may come from any thread and in bursts, so the handler gathers them under a lock and schedules a single `DoLaterOnMainThread` callback. That callback runs `SaveProjectIncremental` once on the GUI thread and passes its success to every pending callback. That is better than saving once per request, or saving on whatever thread called in. The default in `FileIO` must become `??=` so a handler the host set earlier is kept. I still need to check in what order that default and the host's assignment actually run.

The tests then need reworking. `CloseAll` can no longer always answer "no": with no changes the prompt has no "no" button. So it reads what `close_project_ss` returns and answers "no" or "ok". Closing every window until `WindowManager.Windows` is empty is probably too broad. It should close only leftover `DialogBase` and `FileDialog` windows by their layout name, last first. I'll make it public static so other test classes can share it, and keep the instance wrapper.

The flow test should pin down four things. After opening, the file on disk is the rewritten baseline. Closing then shows `CloseProjectDialog_CloseConfirm` with no "Button no". Adding a script, then answering "no", leaves the file exactly as it was. Adding another script and answering "yes" writes "scr_kept" into the file. One edge case needs a look: the save lands on a later frame, so the test only works if `:open` lets frames run before the file is read back.